When a second trophy step is reached while the trophy popup is still showing an earlier one, the popup keeps the old content instead of showing the new reward. The popup should refresh for each newly earned step, even if it is already open.

In UITrophyElement, the setup method stores trophyType, setStep and trophyValues and then calls gameObject.SetActive(true). The popup's fields are filled in OnEnable. If the popup is still active from an earlier trophy, SetActive(true) does nothing, OnEnable does not run again, and the stale prize stays on screen. The meta-job test currently hides this: it runs "frames 300" before the third step, probably so the earlier popup closes first. I will deactivate the object just before activating it. That forces OnEnable to run again, so I don't need to pull the filling logic out of OnEnable. I'll add a comment explaining why.

In the test I'll remove the wait so the third step fires while the second step's popup is still up. It should then assert that trophyPrize reads "25". Separately, ChangeLanguage can run when unitDataPreset is null and would throw. It needs a null guard that falls back to an empty LocalizedName.